The pension "change retirement age" screen's view model no longer compiles against the shared element library. The constructors for the link, text and notification-panel elements now use different parameter names, but this screen still passes arguments under the old names, and it imports a messaging namespace it does not need. The screen's construction code should match the current element constructors again, so the app builds and the page renders as before. That means the same error text, information panels, status colours and expandable sections, with no change to what users see.

The constructor of this view model builds many display elements for the retirement-age page. There is an error message for a retirement date within six months, plus a set of notification panels for lifestage, lifetime, annuity, continuing payments, premium waiver and the two MVR cases. Every panel is created with named arguments: `body:` for the descriptive links element, `expandableViewModels:` for the collapsible sections and `status:` for the contextual colour. The inner `ElementLinksViewModel` is built with `caption:`, and the six-month error passes `captionStyle:`. None of these names match the element constructors as they stand now. `ElementNotificationPanelViewModel` takes `title`, `description`, `elementStyle` and `expandableSections`, and elsewhere in the project links elements take `style:` for their text style. The result is compile errors throughout this constructor.

The cause is that the element library's parameter names and the call sites have drifted apart. Other view models in the pensions area are being brought in line in the same way, for example `textStyle:` becoming `style:` and `validateFunc:` becoming `validationFunc:`. So I treat the element library's names as authoritative and adapt this file to them. I won't rename parameters in the elements back, because that would break every other caller already using the current names.

For the links elements, `caption:` has no counterpart to map onto. I pass the text positionally instead, with `null` for the leading links/commands argument, which is how other callers already build a plain text links element with no commands. The calls that already pass `homeUsLinkCommands` positionally keep that shape. For them only the outer argument name changes, and the six-month error changes `captionStyle:` to `style:`. On the panels, `body:` becomes `description:`, `expandableViewModels:` becomes `expandableSections:` and `status:` becomes `elementStyle:`. The values stay the same: `ContextualStatus.Action` for MVR applies and `ContextualStatus.InformationSpecial` for MVR free.

Several panels never specified a status, and the annuity and continuing-payments panels have no expandable sections either. As the panel constructor stands, `elementStyle` and `expandableSections` are required, so those calls would still fail. The panel constructor therefore needs defaults of `ContextualStatus.Information` and a null section list. I need to check that `Information` is what those panels showed before. I also need to check that the panel and its view handle a null `expandableSections` without trying to enumerate it.

The `Bellalin.Mobile.Application.Support.Messaging` import looks unused here, so I'll drop it rather than leave a reference that may no longer resolve. A build will confirm nothing in the file depended on it. Beyond this file, other view models calling element constructors with old names (beneficiary editing, pension detail navigation, retirement-age operations) need the same treatment, or the project still won't build.

A test should construct this view model with stub resources and assert several things for each panel. Each panel's `Title` and `Description` text should come from the expected resource strings. The MVR panels should carry `Action` and `InformationSpecial` respectively, and the panels without an explicit style should carry `Information`. The section counts should match the lists supplied, and the annuity and continuing-payments panels should have none. It is also worth asserting that the six-month error element keeps the `ErrorMessage` text style.